The time-line parsing and formula-evaluation code in the legacy CMOST connection is hard to read. Several local variables have names that say nothing about what they hold: "voidingComments" holds a line with its comment removed, and "aFirstString" is just the first token. "TimeOrDate" is a bool that is true only for TIME lines. "regexP" and "matchingP" are reused for two different patterns, and "i" is a loop variable over elapsed-time variables. Please rename these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The code has three spots I want to tidy up. First is the check that decides whether a line is a DATE or TIME keyword line. Second is GetTimePointFromTimeLine, which turns such a line into a DateTime. Third is the loop that merges elapsed-time variable values into a copy of parValues before building a CmostFormula. The logic in all three is fine. The trouble is the local names, which make a reader work out what each value is.

In the keyword check, the line is cut at the first "**" so trailing comments are dropped. That result is stored as voidingComments, which sounds like an action, not a value. I'll call it lineWithoutComment. The first whitespace-separated token, currently aFirstString, becomes firstToken. It is compared against DATE, *DATE, TIME and *TIME, and the nearby comment explains that this keeps words like DATETIME from matching.

In GetTimePointFromTimeLine, the flag TimeOrDate is misleading. It is set only when the comment-stripped line contains "TIME", and when it is false the line is parsed as a date. So it means "this is a time line", and isTimeLine says that directly. The two branches each declare a regexP and matchingP for different patterns: a lookbehind on "date" that captures year, month, day and an optional fraction, and a lookbehind on "time" that captures a number. Naming them dateRegex/dateMatch and timeRegex/timeMatch makes it clear which pattern each branch is applying. This matters most in the date branch, where the matched value is split on "." and the fractional part becomes extra days added to the parsed date. In the merge loop, i becomes elapsedTimeVar, since each item is a key/value pair coming from GetElapsedTimeVarsValues.

I'm keeping this to pure renames and not touching anything else nearby. The code does suggest some tempting cleanups. One is the Contains("Time".ToUpper()) call. Another is the "." split being done twice. A third is replacing the Remove-then-Add in the dictionary with an indexer assignment. Each of these could shift behaviour slightly, or at least needs separate review. For example, using the indexer instead of Remove plus Add behaves the same, but it is a logic change and not a rename. Mixing those into a readability change would make the change harder to verify. I also leave the method signature alone, including the SimulationStartTime parameter and the aValue local. Renaming parameters can affect callers that use named arguments, and it needs checking beyond these locals.

Since every renamed identifier is a local variable or a loop variable, no other file should need changes. The only risk is a leftover reference to an old name, which the compiler would catch, or a new name clashing with one already in scope. dateRegex and timeRegex sit in separate branches, so they can't collide. I should still check that none of the new names shadows a field in this class.

For tests, existing coverage of this parsing should pass unchanged. If coverage is thin, the useful cases to pin down are these. DATE lines with and without a fractional day, such as a value like "2020 1 15.5" giving the date plus half a day. TIME lines in both lab and field units, checking that in lab units the value is added as minutes to the simulation start. Lines with trailing "**" comments. A first token like DATETIME, which must not count as a keyword. Finally, an elapsed-time variable whose name matches a parameter, to confirm it overrides the parameter's value when the formula is evaluated.